The distance-band lookup code has accumulated small blemishes that make it harder to read and search. Several names are misspelled: the stored connection string, the Northern Ireland helper, a parameter for restricted row scans, and an "inational" comment. The database-engine detection compares against hard-coded driver strings scattered in the method body. There are also redundant temporary variables, a stray double semicolon and an unneeded ToString call. Please tidy this up so the code reads cleanly and the driver markers live in one shared place. Lookup results and engine selection must not change.

Right now `FindDistanceBand` keeps its connection string in `_conectionString`, and `SetConnectionString` writes it while the ODBC/OLE DB connection setup reads it under that misspelled name. `SetConnectionString` picks `_thisEngine` by checking the string for four literal markers in a fixed order: "Microsoft Access Driver", "{SQL Server}", "MSOLEDBSQL" and "SQLOLEDB". The first marker found wins, so a string naming both Access and SQL Server is treated as Access. Elsewhere there are typos such as `IsNorthenIrelandCallingNumber`, `leftFeildRestricted` and "inational". Several methods assign to a temporary and then return it on the next line. None of this is a functional bug. It just makes the code harder to grep and to trust.

I'll correct the spellings everywhere they are used. `_connectionString` has to change together in the field, `SetConnectionString`, the constructor and both connection branches, or the build breaks. Renaming the private method to `IsNorthernIrelandCallingNumber` only touches its one call site inside the international branch. The `RowScan` parameter rename stays local to that method. Since these are all private, nothing outside the class should care, but I still need to check for reflection or string-based references.

For the driver markers, I'll compare against `Constants.JET_ODBC`, `Constants.SQLSERVER_ODBC`, `Constants.SQL_SERVER_OLEDB` and `Constants.SQL_SERVER_OLEDB2`. The constants class already holds prefixes and distance-band values, so it is the natural home for these. I need to confirm these constants exist with exactly the current literal text, braces included for "{SQL Server}", and add them if they don't. A missing brace or different casing would silently change engine detection, because `Contains` is case-sensitive. I'll keep the if/else order as it is so that Access still takes precedence. The comment documenting that precedence stays accurate.

The other simplifications are mechanical. `IsCalledNumberInternational` can call `All` directly on `Constants.INTERNATIONAL_EXCLUSIONS` instead of going through a local. The local/national branch and the Northern Ireland exception can return `GetDistanceBandChargeGroupSectorToSector(...)` directly. The various `RowScan` helpers can return their LINQ expressions without a null-initialised local. Those queries stay deferred exactly as before, so when they enumerate doesn't change. `FindSector` can build `SectorAndName` straight from `thisSector`. One point needs care: in the `ToString` that joins `TelNo`, `SectorName` and `SectorCode`, dropping `.ToString()` gives the same text for any non-null value. If `SectorCode` were ever null, though, concatenation yields an empty segment where the explicit call would have thrown. That is probably harmless, but it is the one spot where behaviour could differ.

I'm deliberately not restructuring the engine detection into a table or map. A dictionary lookup could lose the ordering guarantee. The two OLE DB markers mapping to the same engine are clearer kept as separate branches for now. I'm also leaving the mixed `Left` semantics in `RowScan` alone; the existing comments describe them.

Tests should pin behaviour rather than structure. Each of the four markers should select its expected `DbEngine`. A string containing both the Access driver and "{SQL Server}" should still resolve to `MsAccess`. A called number starting with an excluded prefix should not count as international. A call from a 028 number to the Republic of Ireland should still go through the sector-to-sector path. Band and charge-group results for a handful of known numbers should match what they were before the cleanup.